The CriticaAddBuffImpact buff-adding code can crash when the buff has no config data, because it reads protectMaxOverlay without checking for it. It also hands out an add-buff perform node even when no target was found. Missing buff data should not crash, and a node should be produced only when a buff is actually applied to someone.

Right now, when `_target` is found, the code sets buff info on `_addBuffNode` and compares the target's overlay count against `_buffData.protectMaxOverlay`. It does this without checking `_buffData`, even though the JiYun check just below does test `_buffData != null`. A missing buff config therefore throws here. Separately, `_performNode = _addBuffNode` runs outside the target block. With no target, the caller still gets a node whose buff info was never set, so it would presumably try to show an empty buff.

I'll add a `_buffData != null` guard ahead of the overlay comparison, matching the later check. I'll also move the `_performNode` assignment inside the target branch. Sibling impacts (ShanBi, Hurt, Move, DuBao, Attack, HeroHurt) get the same null guard, and those that assign a node move that assignment under their target checks too. A test should cover two cases. With a target but no buff data, there should be no exception, no tally property, and the node should still be assigned. With no target, `_performNode` should stay untouched.